The test harness carries the "run to a gadget portal, unlock the gadget, equip it from the HUD gadget menu" sequence twice. One scenario writes it out inline for ArmorSlam, and another file has its own helper split into two functions. These copies drift apart, for example in the log line they print. I want a single shared way to unlock and equip a gadget onto a given slot, so every scenario does it and reports it the same way.

Today the other Program partial holds EquipFromGadgetMenu and UnlockAndEquip. UnlockAndEquip finds the GadgetPortal whose gadgetId matches, runs to it, uses it, delegates the menu work, then prints "put on slot". The ArmorSlam scenario repeats the same steps inline: tap GadgetMenuButton, drag the matching GadgetMenuItem onto menu.gadgetSlots[1], tap CloseEquipmentMenu. Its output is worded differently ("Gadget menu: ArmorSlam dropped on slot 2: Mika's slots ..."). I want one helper. I'll put it beside UseGadgetPortal in this file, since it builds on portal use, and fold the menu steps into it instead of keeping a separate EquipFromGadgetMenu. That wrapper would have no other caller once the inline block is gone, but I should check that nothing else calls it.

The log line follows the inline scenario's form, "Gadget menu: <id> dropped on slot <slot+1>", now with player.characterId in place of a hardcoded "Mika". For ArmorSlam the id prints as "ArmorSlam", so that scenario's expected output should stay the same. Other scenarios that printed "put on slot" will print the new wording, so their expected output needs updating. The slot argument is zero-based, and the printed number adds one. Tests should pin the exact console line and the selected player's slots after equipping.